The positions-and-orders-on-chart control for TradeStation still refers to the old product names. Its usings and namespace use ValdaVex, ValdaVex_Properties and CalsaNorLib. It also uses the CalsaNorChartControl type and the CalsaNorControl_Drawings member. The rest of the solution is moving to the TickerChartLive application namespace and the TickerChartLib charting library, so this file will stop compiling unless it moves too. The control should keep behaving exactly as it does now, including how it handles dragged orders, while following the new names.

PositionsAndOrdersOnChartControl sits in ValdaVex.Views.Controls.Trading.TradeStation.CustomControl. It imports the ValdaVex services and views plus CalsaNorLib, and keeps a CalsaNorChartControl in m_ChartControl. When an order is dropped after a drag, it asks m_ChartControl.CalsaNorControl_Drawings for the last price through TryGetLastPrice. If no price comes back, it calls BuildOrders to rebuild the list from the service, which puts the dragged order back at its stored price.

The whole solution is being renamed: ValdaVex becomes TickerChartLive, ValdaVex_Properties becomes TickerChartLive_Properties, CalsaNorLib becomes TickerChartLib, and CalsaNorChartControl becomes TickerChartChartControl. Other files such as SmartOrdersOnChartManager are moving the same way, and ChartScreen now exposes TickerChartChartControl. Once those types leave the old namespaces, this file's references break. A compatibility alias or a type forward would keep the old names alive, but the other files change their usings directly, so I do the same here. I rename the usings, the namespace, the field type and the CalsaNorControl_Drawings access, which becomes TickerChartControl_Drawings. The drawings member name probably needs checking against the renamed chart control. I leave ObtaRia, ChartControl4 and the Common usings alone.

Nothing in the logic changes. The last-price fallback and everything else stay the same. The main check is that the solution builds and that no CalsaNor or ValdaVex references remain elsewhere in this file. Any test or manual check should confirm that dragging an order when there is no last price still snaps it back to its stored price.